The acquisition model no longer builds against the reworked shared types. The encoder identifier now lives in the model's inspection encoder area instead of the business-core mechanical namespace. The unit enumeration uses new names for inch-per-second, millimeter-per-second, kilohertz and millimeter. The phased-array technology value and the acquisition state enum have also been renamed. This file needs to compile against the new names and behave exactly as before. That means clearing C-scan readings when the acquisition returns to its setup state, capping rates during calibration, computing maximum scan speed, and switching between Hz and kHz display.

Right now this model brings in `EncoderIdentifier` through an alias pointing at `Minoza.BusinessCore.Mechanical`. It refers to unit members such as `UnitType.Inch_per_sec`, `Millimeter_per_second`, `kHertz` and `millimeter`. It also checks `Technology.Phased_Array` when deciding whether calibration caps the requested rate at 10, and it compares `CurrentState` against `Model.State.Idle` before locking `DataLock` and discarding the collected C-scan readings. All of those names belong to the old shapes of shared types. Now that the encoder types and the enumerations have moved or been renamed, this file stops compiling. The sibling files I am touching in the same pass, the inspection encoding model, the velocity calibration session and the scan position setup, show the same kind of breakage.

The fix I want is purely mechanical. The encoder alias now targets `Minoza.Model.Inspection.Encoder.EncoderIdentifier`, matching what the other inspection files use. Every unit reference moves to the new names: `InchPerSecond`, `MillimeterPerSecond`, `Kilohertz`, `Millimeter`. The phased-array check becomes `Technology.PhasedArrayUltrasound`. For the state check, the value the acquisition returns to is probably now named `Setup`, so the reset guard compares against `Model.State.Setup`. I still need to confirm in the state enum that `Setup` is the same state the old `Idle` meant. If it is not, the reset would fire at the wrong moment, so this is the one spot where a rename could quietly change behaviour. The comment above the guard still says "Returning to Idle", and I should align it with the state name.

I also add aliases for `CScanData` and `PipelineStatus`. I do this instead of relying on a bare `using` of their namespaces, because the reworked namespaces this file pulls in probably expose same-named types, and an ambiguous name is a compile error. I should check which imports actually collide. An explicit alias pins the intended type and stays local to this file. Fully qualifying every use would also work, but it would clutter the property builders. Importing the new encoder namespace wholesale could bring in further collisions.

The numeric logic has to stay exactly as it is. The max-scan-speed calculation still builds three converters: rate from the applied-rate unit to kilohertz, resolution from the data area's scan resolution unit to millimeter, and the result from inch per second to the max-scan-speed property's unit. That product still assumes kHz × mm. If any renamed member does not keep its old meaning, the speed silently goes wrong, so I should verify the renames are one-to-one rather than just spelled differently. The auto unit switch stays the same too: Hz moves to kHz when the value is at least 1000, and kHz drops back to Hz when the value is below 1. The applied-rate and pulse-repetition-frequency properties keep their Hz and kHz unit parameters with the same increments.

Beyond this file, anything else that still references the old mechanical encoder namespace or the old enum members needs the same treatment. The calibration session's converter arguments and the synchronization and correction enums are already being moved in the same pass. I should grep the project for `Idle`, `Phased_Array` and the underscore-style unit names so nothing is left half-migrated.

A test should pin the behaviours the renames could disturb. Moving the state machine back to `Setup` has to empty the C-scan readings. Calibration has to leave a phased-array group's rate untouched while capping other technologies at 10, and `RestoreAcquisitionRate` must still bring the backed-up rate back. A known rate and resolution must produce the expected maximum scan speed. A rate of 1000 Hz must display in kHz, and a rate of 0.5 kHz must switch back to Hz.